The Help plugin loses its content and has no shortcut. Whenever its settings are saved, the hints and descriptions read from its settings file are not written back, so they can disappear. There is also no default key to ask which shortcut does what. Saves should keep the file's content intact, and Ctrl+F1 should open the shortcut help.

HelpModule reads its hints, and probably its descriptions, in LoadSettings from the XmlNode it is handed. It overrides nothing for saving, so whatever the base Module writes on save probably leaves that content out. The settings saver in Engine will write settings files back, so the loss can actually happen. I don't want to rebuild the XML from the parsed dictionaries, because that would have to track every element the loader understands. Instead I keep the node LoadSettings receives and write its content back in SaveSettings through WriteContentTo. If nothing has been loaded yet, the field is null and SaveSettings writes nothing. The constructor also has to qualify PathOperator as Core.Utilities.PathOperator so the reference resolves.

For the shortcut, I override RegisterDefaultKeysMapping and register "ctrl F1" with Engine.RegisterGlobalKey, pointing at the existing WhichShortCut handler by its name string. A test should load a settings file, save it, and check that the hints and descriptions are still there. It should also check that the Help module receives WhichShortCut when Ctrl+F1 is pressed.